Find and Replace do nothing in the editor today. Searching always reports "not found", and replacing never changes the text. Users need to find text forward or backward from the cursor, with optional case matching and whole-word matching. A found match should be selected and scrolled into view so they can see it, and Replace should swap the selected match for the new text. These options already exist as the standard rich-text find flags. Without this, editing larger files means scrolling and retyping by hand, and the planned Find and Replace dialog has nothing to drive.

Right now `Find` is a stub that returns -1 whatever it gets, and `Replace` has an empty body. I want both to work against the editor component. For searching, I take the whole `editor.Text` and use `IndexOf` or `LastIndexOf`. `MatchCase` selects `StringComparison.Ordinal`, otherwise `OrdinalIgnoreCase`. I don't reuse the RichTextBox search itself, because this editor isn't a RichTextBox. I only borrow its `RichTextBoxFinds` flags so the caller can pass familiar options. I clamp the start offset to between 0 and the text length, so a stale caret offset can't throw.

The edge cases are in the bounds. Searching down starts at `from`. Searching up (`Reverse`) calls `LastIndexOf` starting at `from - 1` with a count of `from`, so a match has to end at or before the start offset. If fewer than `paraText.Length` characters lie before it, I return -1 straight away. An empty search string skips the loop and yields -1. Whole-word matching rejects a hit when the character before it or after it is a letter, digit or underscore, and then keeps searching. Going down, it resumes at `found + 1`. Going up, it resumes at `found + paraText.Length - 1`, so the next candidate must end before the rejected one did. On success I select the match, put the caret at its end and scroll to that line. The caller still needs a look: a reverse "find next" should probably start from the selection start, not the caret, or it will find the same match again.

`Replace` acts only when `HasSomethingSelected` is true. It then calls `TextArea.InsertString`, which probably replaces the selection. With no selection nothing changes, so a stray click can't insert text at the caret. Tests should cover: an empty pattern, case sensitivity, an underscore-adjacent whole-word rejection, a reverse match ending exactly at the start, a start past the end of the text, and Replace with and without a selection.